Calls that write an EVAT SQL log entry currently do nothing, so those log records are silently lost. The new invoice processing code also needs shared helpers this module lacks. It must be able to create folders, zip and unzip files with an optional password, download one file or a whole folder from FTP, send invoice mail over SMTP with attachments, and queue the buyer's mail in the background with retries. These are needed so invoices can be fetched, packaged and delivered end to end. A failed log write must not break the caller.

Right now `EVAT_WriteSQLLogs` has its signature but an empty body. Every caller passes a log type, thread id, merchant id, text and OID, and all of it is thrown away. The new invoice types reference FTP settings, mail settings and a stored zip of the signed XML. They will lean on this module for the file, FTP and mail plumbing, and none of that exists here yet. The `System.Security.Cryptography` import is probably unused once signing moves into its own certificate class. I still need to confirm nothing else in this file depends on it before I drop it.

For the log writer, I insert one row into `Evat_SQLLogs` with `getdate()` for the timestamp and pass the five values as parameters. The module already has a helper that escapes text for quoted SQL literals. I could build the statement that way, but parameters avoid quoting problems in free-form log text. I also considered `ConnectSQL_SR.setDataEx`, but it only accepts three named parameters and it lets errors reach the caller. A logging call must never throw. So I open a dedicated connection on `Funtion.strCn_EVAT`, catch everything, and fall back to a file log under the SQL log type.

The zip helpers are thin wrappers over Ionic.Zip. A blank password means no password. Extraction goes beside the zip and silently overwrites existing files, which keeps repeated runs from failing. `DirExistsFolder` only creates the folder when it is missing.

For FTP, a small private builder sets credentials, the method and binary mode. In `Download`, the response is obtained before the folder and target file are created. A failure at the request stage therefore throws and leaves no file on disk. `DownloadAll` reads the whole directory listing first, then downloads each entry. It runs `Path.GetFileName` on each name because some servers return paths in the listing, and it skips blank lines. Any failure is logged and returns False rather than propagating.

For mail, `SendMail_System` uses the sender address, or the user name when the sender is blank. It splits recipient, CC and BCC lists on commas or semicolons and ignores empty entries. It attaches the given files plus any files in `fileStore` ending in `signed.xml` or `signed.xslt`, skipping files that do not exist. Credentials are set only when a user is given. Errors are logged with the OID and address and return False. The trailing `strCn` parameter is accepted but unused for now. The LINQ `Where` call needs `System.Linq` available, which VB projects usually import at project level; I need to check this one.

`RequestToMailProcess` splits `oid~cnEVAT~cnPVAT` and retries `EVAT_MailSend` up to `tries` times on a background thread. It stops at the first True, and logs and retries on exceptions. The edge cases are these:
- If `tries` is below 1, nothing is sent.
- A malformed request string without both separators fails when the parts are indexed.
- Because the thread is a background thread, pending mail is abandoned if the process exits.

I still need to check `EVAT_MailSend`'s parameter order against these five arguments.

Tests should pin down the following:
- A log call inserts one row with the exact values and survives a bad connection string by writing a file log instead.
- A compress and extract round trip works both with and without a password, including overwriting an existing file.
- Address splitting handles mixed separators and blanks.
- Only the `signed.xml` and `signed.xslt` files from the store folder get attached.
- `DownloadAll` returns False on an unreachable URL.